Several test classes each build child GameObjects for their fake scenes and prefabs with their own copy of the same small helper. The power-up tests even borrow the helper from a different test class. That couples unrelated test suites and leaves near-identical code that can drift apart, for example in how inactive children are handled. Test authors want one shared, obvious way to make a named child under a parent, optionally inactive, that every suite uses. Test behaviour should stay exactly the same.

Right now the way tests create child objects is scattered. `PlayerSelectionTests` and `CoinShopTests` each define a private static `Child(GameObject parent, string name)`. It creates a `new GameObject(name)` and sets its `transform.parent` to the parent's transform. `UpgradesAndDailyRewardTests` calls a bare `Child` as well, probably through its own copy. `PowerupTests` has no helper of its own. It calls `RunScene.Child`, so the power-up shop and the power-up animation setup depend on a helper that lives in another test class. That is the odd one out. If someone changes or moves `RunScene`'s helper for that class's own reasons, the power-up tests break for reasons unrelated to them.

The fix is to give the helper one home in `TestGame`. That is already the shared fixture these suites use for `RegisterPrefab`, `Reset`, `Launch` and `NewDataFolder`, so test authors already look there. Every call site then becomes `TestGame.Child(...)`. I could keep `RunScene.Child` as the canonical version and have everyone else call it. But that makes the coupling worse, because every suite would depend on one particular test class. A small shared utility in a neutral place is cleaner than picking a winner among the test classes.

The main edge case is that `PowerupTests` uses a three-argument form: `Child(scene, "NotEnoughCoins", false)`. That is presumably for creating the not-enough-coins menu inactive. The shared helper therefore needs an optional active flag that defaults to active. Then the two-argument calls in the other suites keep their current meaning, and that one call keeps producing an inactive object. I need to check exactly what `RunScene.Child` does with that flag before I copy it, so the behaviour matches. The parenting itself should stay the plain `transform.parent` assignment the private copies use, so names and hierarchy lookups such as `Find<T>(name)` in `PlayerSelectionTests` behave as before.

Beyond this file, I remove the private `Child` methods from `PlayerSelectionTests` and `CoinShopTests` and from any other suite that has one, probably including `UpgradesAndDailyRewardTests`. I point all their calls at `TestGame.Child`. I also have to decide what happens to `RunScene.Child`. It probably becomes redundant, and `RunScene`'s own calls should move to the shared helper too, so only one definition is left. The others go, rather than lingering unused.

This is a refactor of test scaffolding, so the main thing to pin down is that every affected suite still passes with identical setup. That means the same hierarchy, the same names, and the not-enough-coins menu still starting inactive in the power-up shop setup. If I want the helper itself covered, a small check is enough. It should confirm that the child is parented under the given object, carries the given name, is active by default and is inactive when the flag is false.